The client handles temporary teams only from the head's side. Every TempTeamAdd reply is treated as though this player made the team, and when the head enters the dungeon nothing reaches the other members. A player who joins someone else's temp team should be set up as a member. When the head goes in, the member should be asked to follow and then land in the head's map instance.

Right now the Op.TempTeamAdd case calls ui.TempTeamNewPlayerAdd with the "map,difficulty" string every time, so a joiner is treated as the head. There is no case for Op.TempTeamHeadGoMap, so a member never learns that the head went in. The server reply probably carries a second value saying whether this player made the team. I plan to branch on that flag. The maker keeps the head path. A joiner goes through ui.AddTempTeamTeamPlayerYes. I'm reusing the existing UI handlers instead of adding a parallel path, because the confirm dialog's "TeamPlayerYesOK" flow already exists for normal teams. Op.TempTeamHeadGoMap goes to ui.AddTempTeamYesDo, which receives the instance ID and the "map,difficulty" string. The server side also has to change: it should send the is-maker flag, and after the head's confirmation it should broadcast the instance and map to the members. I still need to check that.

For tests, the head's existing test should also check that a member in the team hears exactly the head's nowmapInstanceID and "111,1". A new test has the rival make team "231,1" and this player join it. The joiner should get label "info1141" and should not get the head's pending flag. After the rival's TempTeamHeadGoMap, the joiner should be asked through TeamPlayerYesOK. On Yes it should load Map231 with a main character, and tempTeammapInstensID should be reset to 0 afterwards.